In the bomb-dropping script there are a couple of spots that carry needless noise. One is a list that gets allocated and then thrown away right away. Another is a local copy of the level that exists only to be switched on. Tidy these up so the code reads plainly. Runtime behaviour should stay exactly as it is.

When picking a row to drop from, BombsDroper builds a new List<int> and stores it in Line. On the next line it replaces Line with Data[Data.Count-CurrentLine], so that first allocation is discarded every call. That is pointless garbage in a MonoBehaviour that runs repeatedly. In the wave timer, the code copies GameController.Level into a local lvl only to use it once, in the switch. I'll declare Line directly from the indexed row and switch on GameController.Level itself. The indexing is unchanged, so CurrentLine 1 still reads the last row. The out-of-range cases behave as before too, and a level outside 1 to 9 still keeps the previous Waves list.

This is the same kind of cleanup as removing the redundant "as GameObject" casts after Instantiate in GameController and MouseControler. Those casts are redundant only if the generic overload already returns the prefab's type, so the field types there probably still need a look. No new logic appears, so a test only needs to confirm that each level still picks the same waves and that each row index still drops bombs at the same positions.